The user picker's type-ahead search always matches the typed text against login id, first name and last name together. Terminals need to choose which of these fields the search uses, for example login id only, so the drop-down stops filling with unrelated name matches. The search should honour the terminal's choice, and when nothing is configured it should keep matching all three fields as it does today.

FetchUsersForLinq currently runs a LINQ query over dctUserColl, the in-memory cache. It keeps any user whose LoginId, FirstName or LastName is Like the pressed characters followed by "*". The three tests are joined with Or, so a terminal has no way to narrow the search. I want three settings the terminal can set once: SearchByLoginId, SearchByFirstName and SearchByLastName. Each defaults to True, which keeps today's behaviour for callers that never set them. They should be Shared because the settings belong to the terminal. Picker instances are created fresh and probably share the cache through the subclass constructor, so per-instance properties would have to be set on every new User.

Inside the query I guard each Like test with its flag using AndAlso. That way a disabled field is never evaluated, and a Nothing name on that field doesn't matter. I wrap each guarded pair in parentheses so the outer Or combines them correctly. If all three flags are False, the query returns nothing and larr stays unset, the same as having no match. That outcome seems right. The comment about Like patterns and the unmatched back office id still applies, so I only add a note about the settings. The terminal's settings loader still needs wiring up to assign these properties, and that part still needs a look. Tests should cover three cases: all defaults give the old results, a login-only setting excludes users who match only by name, and all-off returns empty.